Several identifiers across the leaderboard and PlayFab code are misspelled: the player ID field, the tab-clearing method, the login request setup helpers, a display-name callback, a stat event and a clock field. These typos make the code harder to read and search. Fix the spellings everywhere they are referenced.

In this file, PlayerData carries a public field named PlayerFabId, which holds the PlayFab player ID but misspells the service name. The method that clears old leaderboard rows before a fetch is called DestoryTabs. Both names still compile, so this is a readability and searchability problem rather than a behaviour bug. Someone grepping for PlayFabId or DestroyTabs would miss them. I rename the field to PlayFabId and the method to DestroyTabs. DestroyTabs is private, so only PopulateLeaderboard calls it here.

The field is public, so every writer and reader has to change with it. The PlayFabManager code that fills PlayerData from leaderboard entries assigns it, and I update that assignment. Any other references, including serialized data or inspector bindings on PlayerData, still need a look. At the same time I fix the sibling typos in PlayFabManager: the Rquest helpers, the UpdatePlayerDisplayNameResulCallBack callback and OnUpdateStatSucessEvent. I also rename Clock's crrentTimeScale. I leave the Andriod spelling in AndriodIdRequestParameterSettings alone so it keeps matching the existing Andriod flag and AndriodDeviceRequest. A build is the real check. A test should confirm the leaderboard still clears and repopulates and that PlayFabId is filled from each entry.